The debug mission loader, opened with F2 when UNWILLING_DEBUG is set, needs a test that drives it with the mouse the way a tester would. It should prove that choosing an entry and pressing Load really sets the day, the hour and the story state, and reloads the quadrant. A mission jump that looks right but leaves stale state would mislead playtesting.

I want to drive the loader through the real UI rather than call its loading code directly, so the test covers the whole path a tester takes. That means waking in Rich_a3, pressing F2, clicking an entry by its label, clicking Load and waiting for the scene to settle. The debug tools are only enabled by the UNWILLING_DEBUG environment variable. I set it inside a try and clear it in finally, so it cannot leak into other tests such as the one that checks debug keys do nothing where they are not allowed. I click "D1 08:10 Saul at the fountain" before "D5 08:00 Police in the streets". That probably checks that a later click replaces the earlier choice instead of the first one sticking.

The test should pin down the outcome, not the route. GlobalTime must read day 5 and hour 8. The Ink variable wallace_mejorar must be "policia". Rich_a3 must appear exactly once in GameSession.LoadedScenes, which shows the old copy was unloaded and the new one loaded. A POLICEMAN must be among the shadows. Other parts of the loader may still need changes before this passes.